When a project file stores fewer ladder diagrams than there are ladder controls, loading still tries to read a diagram for every control. It runs past the stored data and fails or misreads. Loading should stop once the stored number of diagrams has been read.

Right now the loader reads `ladderCount` from the stream, shows the "(04)" error if it exceeds `fLadderControls.Count`, and then calls `ldc.Open(binReader, iWriteStatus)` for every control in `fLadderControls`, whatever count is stored. When the file holds fewer diagrams than there are controls, the extra `Open` calls read past the ladder section. That probably runs into whatever data follows, or into the end of the stream. The comment above the loop even says one diagram is read per control regardless of the count.

I'll keep the foreach and add a counter that breaks out once `ladderCount` diagrams are loaded. I'll also update the comment. Switching to an indexed loop over `Math.Min` would work too, but the counter touches less. The larger-count case still shows the warning and reads only as many diagrams as there are controls. A zero or negative count now loads nothing. Controls past the stored count keep their existing content, which still needs a look. A test should load a file with fewer diagrams than controls and check that exactly that many `Open` calls happen and that the reader position is correct afterward.